Several import and restore edge cases need regression tests. A products or customers import cell holding only separator characters such as "/" must not count as a barcode, and as a phone it must be reported as bad_phone. Dates written like "17-OCT-2026" must parse as a month, while a mistyped year such as "17-Jan-20266" must be rejected rather than guessed. When restoring settings, "smtp_pass = ***" with spaces round the equals sign is still a mask and must not overwrite the real password. These slips put junk or lost data in a shop's records, so each needs a test.

The import checker cleans cells before it decides what they are. A barcode or phone cell made only of separators, such as "/", can end up empty after cleaning. My guess is that some path treats the raw text as present and the cleaned text as valid. The product row should then plan an add with a null Barcode next to a real one, so both rows count toward Add being 2. The customer row should carry bad_phone on its own line, not pass as a number.

For dates, ImpText.ParseDate under ImpDateOrder.Auto already handles Arabic-Indic digits, Excel serials and impossible days like 31/02. Two gaps stand out. An upper-case month name that contains a T, "OCT", probably trips a step that looks for an ISO-style T separator or compares case-sensitively, so it fails to become October. A five-digit year like 20266 may be cut short or accepted loosely. It should give DateTime.MinValue, the same failure value the 31/02 case uses. I would rather reject it than guess a year, because a silently wrong expiry is worse than one the user is told to fix.

RestoreRules.SettingsText swaps a masked "***" value for the live secret from the dictionary, and it already strips a BOM from the first line. A line written as "smtp_pass = ***" should be read with the key and value trimmed. Then the mask is recognised and the output is "smtp_pass=s3" with CRLF, in the same normalised form as the existing case. Otherwise the literal mask would be written back as the password.

The tests sit beside the existing cases in each area, so they read as the same family of rules. Alongside these, QR preview with a null Shop should still produce a closed SVG. Each test pins an exact outcome: the Add count and null barcode, the bad_phone code on the right row, exact dates or MinValue, and the exact settings text. A looser assertion would let a partial fix pass.